Requests to the wrench can get the wrong answers. If one request gets no reply (for example, it is addressed to a slave that never answers), or if its reply fails the CRC check, a later request can end up with a reply that was not meant for it. Reads made from several threads at once can also get each other's replies, so a preset count may come back as a record count. Each request should get only its own reply. A lost or bad reply should fail that one request and nothing else, and reads made at the same time should not mix.

I still need to look at how ETWDevice pairs a reply with the session that asked for it. SendCode sends an AskCode and waits for ReplyLength bytes, and ETWMessageProcess handles the frames that come in. The symptoms suggest a reply is handed to whichever session is waiting when it arrives, not to the one that sent the request. A reply that arrives late, or a frame that fails its CRC, would then probably stay around and get consumed by the next GetPresetCount. Two threads that call SendCode at the same time can also interleave on the port, with each one taking the other's bytes.

My fix is to make each exchange atomic and to drop anything that cannot be matched. One request and its reply run under a lock, so a second caller waits its turn. When a session times out, it is cleared and fails on its own. A frame that arrives with no session waiting, or that fails its CRC, is thrown away instead of being kept for the next caller. I could add retries, or make the callers coordinate, but that only hides the problem. The device is the one place that sees every request, so the pairing belongs there. Some related callers also need changes: GetRecords must not start a second download while InWorking is set, the device search must not run two scans at once, and the ETW mode should be restored when a download read fails.

The tests should check three things. First, an UnansweredSession addressed to slave 3 returns false, and the next GetPresetCount still returns 3. Second, a stray frame { 2, 4, 2, 9, 0, 0, 0 } passed to ETWMessageProcess does not change the next read. Third, three threads each read one of the preset, simple-record and production-record counts 30 times against the seeded counts of 3, 5 and 5, and no read comes back wrong.